The Freecell details panel builds its rows with `Instantiate(detailItemPrefab, mDetails) as GameObject`, so every call carries a redundant cast. The Klondike panel is getting the same cleanup. The instantiation code should read cleanly without the casts, and the row layout must stay exactly as it is now.

In Freecell, the setup code places one detail row at `fHeightHalf`. It then loops while `posY > -(fHeightHalf - 64 * 2)`, stepping down by 64 and instantiating another row each time. Each row copies the rotation and local scale of `mDetails` and gets the local position (0, posY, 0). Every `Instantiate` call ends in `as GameObject`. If `detailItemPrefab` is declared as a GameObject, the generic overload already returns GameObject and the cast adds nothing. I should probably confirm that field's type before dropping the cast, because if it were a plain Object the code would stop compiling.

My plan is to remove only the cast at both call sites. I won't touch the loop bound, the 64-unit step, the transform assignments or the variable names. There is no behaviour change to test. A quick check is that the panel still lays out the same number of rows at the same positions, and that nothing downstream depends on a null result from the old `as` cast.